The entry filter ignores the receipt setting. Choosing to show only entries with a receipt, or only those without, still lists every entry. The filter also counts as default whenever "unpaid" is checked, even when other status boxes are ticked too. Both should reflect the user's actual selection.

Right now the WHERE-building method appends "Status != n AND " clauses for the status checkboxes, but mReceipt never reaches the query. When it is Checked or Unchecked, nothing changes. I'll add a clause only when mReceipt is not Indeterminate, comparing Receipt to 1 for Checked and 0 for Unchecked. Indeterminate keeps meaning "don't care". The new clause ends in " AND " like the others, so the existing trim of the last five characters still works. I use integers because the column is probably stored as a bit or int; the schema still needs a look.

The boolean method above, probably a "filter is default" check, returns true whenever mUnpaid is set and the earlier checks, such as mReceipt being Indeterminate, pass. It ignores whether mBilled, mPaid or mNonBillable are also set, so a widened status filter looks unfiltered. I'll require that unpaid is the only status chosen. Tests should cover Receipt = 1 for Checked, Receipt = 0 for Unchecked, no receipt clause for Indeterminate, and a false result from the boolean method when unpaid plus any other status is set.